Response handlers across the networking layer test for success by comparing errcode to a bare -1. The meaning of that number is undocumented and repeated everywhere. Success checks should read clearly and rely on one shared definition, so that they stay consistent and are easy to audit.

Every handler in this file, OnResponseCollectionData, OnResponseGetSoldierAward and OnResponeGetSpecialGroupAward, parses the event through NetCommonTools.AnalysisData. It then runs its success branch only when res.errcode == -1. The same literal appears in the mail, roulette, lottery, formation, upgrade, version and player handlers. Some of those even carry comments explaining that -1 means success. That the comment is needed shows the problem: the value is a magic number, and a typo in any one handler would break that handler without anyone noticing.

I'll compare against a named enum member, NetErrorCode.Success, and cast it to int because errcode is an int. Behaviour must not change, so that member has to equal -1. I need to check that, and check any other members I add against the server's codes. A local constant in one class would not fix the duplication across handlers. Every handler that still uses the literal needs the same edit, including the one that also checks res.data.Count. A comment that still says "errcode -1" can stay accurate if the enum value matches. A simple test should pin (int)NetErrorCode.Success to -1.